On the layout panel, holding down one of the +/- step buttons starts repeating after a short delay and keeps moving its slider for as long as the pointer stays down. This auto-repeat is not wanted. Each press should step exactly once through the button's normal click action, so that every change to the value comes through one path and matches what a single click does.

Today each step button gets a ButtonEvent that implements IPointerDownHandler and IPointerUpHandler. On pointer down it starts a "repeter" coroutine. That coroutine waits 0.5 s, then adds (moins ? -incr : incr) * 10 to its slider every 0.1 s until pointer up. The factor of 10 rests on the assumption that layout sliders count tenths of the value in their field. So held stepping bypasses the button's onClick and writes slider.value directly, on its own scale. That second path can drift from the click handlers such as ajouterSlider2 and retirerSlider2Plus. It also needs every button to be wired with a slider and a direction flag. I would rather remove the repeat than tune it. I will strip ButtonEvent down to the incr field, with no slider, no moins and no pointer handlers. The local Step helper in this panel setup then only creates the button and adds the component. It no longer assigns pa.slider2 or the direction.

Anything else that sets ButtonEvent.slider or moins will stop compiling, so I need to check every place these buttons are built, probably including the other step-button groups. The component stays because the panel still shows or hides it and sets incr. A test should pin down that one click on Plus, Moins, PlusPlus and MoinsMoins changes the value exactly once, and that holding the button down produces no further changes after release or over time.